The DB2 version data adapter has three related faults. Calling Fill after GetFillParameters without setting a parameter value crashes instead of loading the table. A lookup by version number that finds no row still puts the empty result in the cache. On update, the cache is refreshed and changes are accepted before the transaction commits, so a failed commit loses the pending changes. I want an unset parameter to load the whole table, misses to stay out of the cache, and a failed commit to keep the data set's changes.

Today Fill(VersionDataSet) takes the single-row path whenever fillDataParameters is non-null. It then calls Int32.Parse on fillDataParameters[0].Value.ToString(), so a parameter that was created but never given a value throws. The simplest fix is to also require that the first value is non-null, and to let the unset case fall through to the existing cache-or-load-whole-table branch. That matches what the comment should promise. A value that is set but not numeric still fails the parse, and I'm leaving that alone. In the by-version-number fill, the result of LoadByVersionNumber(0,-1) is cached unconditionally. I will guard the cache Add on RcdFound8 being non-zero, because that seems to be the found-row indicator. Its exact meaning is unclear from the name, so I still need to check how LoadByVersionNumber sets it.

In the update path, the cache Update and dataSet.AcceptChanges run before conn_default.Commit(). If Commit throws, the catch sees a data set already marked unchanged and a cache holding uncommitted data. I'll move Commit ahead of both so they only run on success, and correct the comment to match. Tests should cover three things. First, Fill with fill parameters requested but no value set loads the whole table. Second, a lookup for a missing version number leaves nothing cached, so a later insert becomes visible. Third, a forced commit failure leaves the data set's changes pending.